Scanning a folder for large files fails on network shares (paths starting with "\\") and on relative paths: the listing comes back empty instead of showing the files. Drive paths work. The big-file scan should handle network and relative folders the way directory reading elsewhere already does.

The big-file walk pops a directory from the stack and always calls FindFirstFileExW on "\\?\" + d + "\*". For a drive path like C:\Data that gives a valid long-path form. For a UNC path, though, it gives "\\?\\\server\share\*", which is not a valid name. For a relative path the prefix turns it into something the system cannot resolve. So the handle comes back as InvalidHandle and the folder is silently skipped. The comment already notes that ReadDir leaves "\\" paths alone, so this walk is the odd one out.

I'll add the prefix only when d looks like a drive path (a colon at index 1, with a length check first). Anything else goes through unchanged. I could rewrite UNC paths as "\\?\UNC\server\share" to keep long-path support on shares, but that would depart from ReadDir's handling, so I'll keep the two consistent. Tests should check that a UNC root, a drive root and a relative folder each return their files.